Creating an invoice needs the same "pick an item type, pick an item, set a quantity, add it to the list" steps that the package form already has. That logic lives privately inside the package form and only knows caskets, wreaths and accessories. An invoice must also be able to sell whole packages, whose name sits in a different column. Lines should show both the unit price and the quantity-times-price total, the same way on both forms, so a sale such as one casket plus two wreaths is listed and priced correctly.

Today PackageForm keeps its own itemTables and itemKeys arrays and a private items Hashtable. It fills itemcbo by reading the chosen table and taking each row's "name". On Add it flags itemcbo if nothing is picked, otherwise it adds five columns: ID, name, type, quantity, and quantity times price. None of this can be reused by the invoice form. It also assumes every table names its items in a "name" column, which is not true of packagecostinfo, where it is "packagename".

I will move this into FormFields as one table of table, ID column and name column per type, in the combo order Casket, Wreath, Accessory, Package. fillItems reads the table and hands it to the existing fill helper. addItem uses selected to get the chosen row. When no type is chosen, fillItems fills from empty rows and clamps the index with Math.Max so the column lookup stays in range. addItem only indexes by type once an item is selected. PackageForm's type box probably lists only the first three types, so its indices still line up. Each line gets a unit price column before the total. I still need to check that packagecostinfo has a "price" column.

The extra column shifts PackageForm. Saving must read TotalPrice from the sixth subitem. Loading must rebuild the unit price as totalprice divided by quantity, which assumes quantity is never zero. contentslist probably needs a sixth column added in the designer. A test should sell a 1000.00 casket and two 75.50 wreaths with 10% GCT. It should pin the stored 151.00 line price, the 1266.1 total and the customer name, and it should check that a sale with no items is refused.